In the chandelier attack, the thrown knife flies to the wrong spot, and the chandelier starts its drop from a point that shifts with the enemy's transform. Both should start at the intended world position, so the effect looks right wherever the enemy stands.

Right now `chandelierPos` is treated as a world-space point in spirit, but the knife tweens there with `DOLocalMove`. The chandelier is added as a child of `enemy.gameObject` through `NGUITools.AddChild`, and its `localPosition` is set to that same value. The existing comment already admits the problem: a world position is being used as a local offset. So the knife's path depends on its parent's transform, and the chandelier's drop start depends on the enemy's. The later `DOMove` to `disposePos` is already world-space, so the drop is inconsistent with its own start point.

I could convert `chandelierPos` into the parent's local space, but moving both uses to world space is simpler. That means `DOMove` for the knife and `transform.position` for the chandelier, after parenting so NGUI's reset doesn't overwrite it. Parenting stays as it is. The same kind of mistake shows up elsewhere, for example the guy's run in `AttackRealMomScene`, so I'm fixing those too. A test should check that the chandelier's world position equals `chandelierPos` right after spawning, whatever the enemy's offset is.